The UCP account-connection chat code still sits under the old `NorveVia.Draveza.UI` namespaces, while related chat pieces already live under `NorveVia.Kis.UI`. This mix is confusing and splits one feature across two roots. Move the UCP chat messages, logic and services to `Kis.UI` so the whole area builds under one consistent namespace.

This message item for the UcpRegistration chat is declared in `NorveVia.Draveza.UI.Ucp.Chat.Messages.UcpRegistration`. It already imports `NorveVia.Kis.UI.Chat.ViewModel.Messages`, and elsewhere `Kis.UI.Ucp.Chat.Customization` and some UcpRegistration subflows are under Kis too. So the feature straddles two roots. The fix is a plain rename of the Draveza segment to Kis, here and in every sibling. I will keep the attribute `[UiEventStatistics]`, its suppression and the class body as they are. I do not want per-file aliases or a forwarding namespace, since that would keep the split alive.

The rename only holds if every consumer moves at the same time. That includes `Ucp.Chat.Services`, `Ucp.Services`, `UcpRegistration`, `Shell.Ucp.Chat`, `PersonalData`, `Core.ViewModel` and `Services.FeatureUsageStatistics`. Any file still importing `Draveza.UI.*` will fail to compile. XAML `clr-namespace` mappings, DI registrations by type name, and reflection-based statistics lookups probably need a look too. A full build and a search for leftover "Draveza.UI" references should pin this down. A test that resolves the chat message types through IoC would also help.